In SetLogfileAccordingToParent, the local variable is called senderGuid, but it holds "PluginHost." followed by the current process id, not a GUID. The misleading name makes the log-naming code harder to read. It should be renamed to reflect what it actually contains.

SetLogfileAccordingToParent builds a string from "PluginHost." and Process.GetCurrentProcess().Id. It then takes the parent process name, strips a trailing ".exe" using a case-insensitive check, and sets LogManager.AppNameOverride to the process name, " - ", and that string. The value is built from an integer process id, yet the variable is named senderGuid. That probably dates from an earlier scheme and now misleads anyone tracing how log names are formed.

I am renaming the local to senderId in its declaration and at its single use. The string it builds and the resulting AppNameOverride stay exactly the same. Because the variable is local to this method, nothing outside it needs to change. No test is needed for behaviour. At most, an existing check that AppNameOverride still looks like "<parent> - PluginHost.<pid>" should keep passing unchanged.